When a bill is paid by customer credit, the provider is charged the bill's full payable amount while the saved payment row and the credit record show the amount actually paid in this step. With split payments those figures disagree, so the customer's credit is over-drawn and our records do not match the provider's. The credit charge should use the same amount we store. Also, payments through a pattern without a recognised special type are saved without their payment pattern id, so they cannot be traced to the method used; every payment row should carry it.

Today PayOtherAsync builds a PosConsumptionPayInfo whose Amount is param.PayAmount, loads order details into it, and then switches on pay.SpecialType. In the credit branch it calls creditApi.pay_transactionAsync with total set to logic.Consumption.PayableAmount, under the bill's PayNo. The PosCustomerCreditRecordInfo written afterwards takes payInfo.Amount, that is param.PayAmount. So the provider is charged one figure and we persist another whenever the caller pays only part of the bill by credit. The existing comments admit as much. Separately, the comment above the switch says that with no SpecialType, or an unmatched one, PaymentPatternId stays unset even though the row is still saved and added to the lists.

The fix for the amount is to send param.PayAmount as total. I could instead store Consumption.PayableAmount on the row, but that would break split payments, where the caller deliberately passes only the portion being settled; the amount the caller chose is the one that should drive both the charge and the record. With total aligned, the credit record's Amount, taken from payInfo.Amount, is by construction what the provider charged, and the comments on the record and the charge should say so. The Aoo branches still send Consumption.PayableAmount; I'm not touching them here, so the top comment should state plainly that only the credit path is aligned and the Aoo paths can still differ. They need their own look.

For PaymentPatternId, I'll set it to pay.Id in the initializer so every row carries it regardless of which branch runs, or none. I should check whether any switch branch assigns PaymentPatternId itself; if one does, it presumably assigns the same pay.Id, but a branch that assigns something else would now override the initial value, so that needs confirming. Anything downstream that treats an unset PaymentPatternId as meaningful for unmatched types should also get a look.

Tests should pin that a credit payment with PayAmount smaller than the payable amount sends exactly PayAmount as total, and that the saved payment row and the credit record carry that same amount. Another case: a pattern with no SpecialType, and one with an unmatched SpecialType, still produce a saved row whose PaymentPatternId equals pay.Id.